Binding a chart to data does not work yet. Setting a DataSource (a DataTable, DataSet, DataView, data reader or list source) and calling DataBind ends in a "not implemented" error. Adding or removing categories by hand fails the same way. Declaring categories and series in page markup under Mono also fails. The captions of categories and series are read-only, so neither markup nor code can set them. Binding should fill categories from rows and series from numeric columns, and series values should stay in step as categories are added or removed.

Right now DataSeriesItem.DecreaseDimension throws NotImplementedException, and the collection and binding methods on Data and DataCollection in the partial file throw the same way. Caption on both DataCategoriesItem and DataSeriesItem has only a getter. A series keeps one value per category in the m_pValues array, so any category insert or removal has to resize every series' array at that index. I'll implement DecreaseDimension as a copy that skips the index. I'll add an IncreaseDimension that opens a zero slot at the index, and InsertCategory will call it for each series. I'm doing this with Array.Copy into a new array rather than swapping m_pValues for an ArrayList, because Values is handed out as double[] and the tests compare it directly. Index 0 and index equal to Length both have to work. The copy lengths (index, then the remainder) cover both.

Binding builds its captions from column names and row values, so Caption needs setters on both item types. Assigning Values should also set m_bDataAssigned, so explicitly supplied data counts as assigned. I still need to check what that flag drives. Mono's page parser finds a collection's child type through a public property named Item. Each collection therefore gets a non-browsable Item getter that returns null.

Tests should pin down the following. Every source kind yields the same categories and series. A DBNull value becomes 0. Rows with no text column are numbered from 1. Rebinding replaces the old data, and binding null clears it. Inserting or removing a category shifts the series values to match.